Inventory slots get reused for different items. A reused slot keeps tier marks from a higher-tier item it showed earlier, and once an item has looked locked its tint never clears. Each slot should show only the current item's tiers and lock state, so the inventory isn't misleading.

Right now the refresh in InvenItem only ever turns tier marks on. For a WeaponData it activates the first data.tier children of tiers and never deactivates the rest. So a slot that showed a tier-3 weapon and then shows a tier-1 weapon, or a non-weapon, still shows three marks. The locked tint has the same one-way problem. colorFactor is set to 1 in the locked branch, but nothing resets it to 0 when the next item isn't locked. The existing comment even documents the tier behaviour as a known limitation.

I'll clear every child of tiers before the weapon check, rather than only turning off the indices above data.tier. That way non-weapon items also start clean. The tint gets an else branch that sets colorFactor to 0, which matches the untinted look the unlock gauge fades to. The data.tier bound on the child count still holds. The itemlock toggle already handles both states. A test should refresh one slot first with a high-tier locked weapon and then with a lower-tier unlocked item, and check that the marks and tint match the second item.